MatchCriterion is cluttered with redundant local variables. In several places a value that a pattern match has already bound is copied into a new local and then used once. This is noise in code that people read closely when they need to check how comparison and matching work. The class should read cleanly, with each bound value used directly. Matching, ordering and type classification must stay exactly as they are today.

Right now MatchCriterion copies values it already holds. When it builds a criterion, a parsed boolean result is copied into `b` before it is stored in `_criterion`. A DateTime bound as `time` is copied into `dt` before `ToOADate()`. The matching switch does the same thing: `case bool b` copies into `B` (and into `v` in the boolean-criterion branch), and `case DateTime time` copies into `dt` in two places. Every copy is used once and never changed, and pattern variables are already typed locals, so the copies add nothing. The mix of `b`/`B` and `time`/`dt` also makes the branches harder to scan. Other parts of the project are being tidied in the same spirit, with raw error codes replaced by named CVErr values.

I will use the pattern variables and `result.Value` directly. I will not restructure the switches or merge cases, because the point is a change that clearly keeps behaviour the same. Bools and DateTimes are value types, so using them directly is the same as using a copy. Nothing else in the class depends on those locals. The one thing to watch is that `dt` is declared in more than one case, so I need to check that no name clash or scoping issue appears after the rename. Existing tests should pin down that boolean criteria still compare through Convert.ToInt32, that DateTime values and criteria still compare by their OADate number, and that the ordering against zero for bools and dates is unchanged.